The LiveMonitorIP GUI source files import many namespaces that they never use, such as account, equipment, settings, 360-unwarp and plugin namespaces. This makes it hard to see what each file really depends on, adds noise to every file header, and makes it harder to untangle assembly references later. Clean these files so each imports only what it actually uses. Behaviour must stay exactly the same.

This file's header pulls in namespaces like Lorvolin.Bus.Asx.Gui.LiveMonitorIP.ScreenLayout, Logic.LiveMonitor, Logic.Live, AsCommonModule.Account and AsCommonModule.Equipment. It also imports Remote.Logic.Settings.Global, FW.APEquipmentHandler, Remote.LogicMessageTransceiver, Lorvolin360UnWarpWpfControl, LogicProperty and LivePlugin. As far as I can tell, nothing in the file resolves a type through them. The same pattern recurs across the other LiveMonitorIP files. The cleanest fix is to delete the unused directives and keep the ones still needed: WcfLiveIP client and server, APLogLib, DateLib, GuiLib, FromMain, FW, FW.Common and the System ones. I'm not touching project references or adding global usings. That is a separate, riskier step, and it can come later once the imports reflect real dependencies.

The main risk is a directive that looks unused but isn't. That covers extension methods, attribute types, types referenced in designer code or partial class files, and cases where removing a namespace changes which same-named type gets picked. I'll rely on the compiler to catch these. The solution must build cleanly with no new warnings or ambiguity errors, and the IDE's unused-using analysis should agree. Since behaviour doesn't change, no new test is needed. The existing LiveMonitorIP tests, if any, and a launch smoke test should simply still pass.